On the simulated machine, the monitor exposes only the CPU core temperature, and automatic fan tuning (QST auto) has no temperature response units for the other temperature sensors. The tuning layer should pick up every temperature sensor the machine reports and give each one a response unit in QST auto mode, so users can tune fans against all of them.

Right now the hardware monitor test assumes a single temperature: it takes the Qst Temperature element whose usage attribute is "1" (CPU core) and compares its value against `HardwareMonitor.Temperatures.Single()`. That only works because just one temperature meter is published. Once the other sensors are exposed, `Single()` throws, so I relax that check to `Assert.Contains`. It still confirms the CPU core reading arrives with the value configured in the simulated machine, without depending on how many meters there are or what order they come in.

The change itself is in the thermal handler code and is not part of this test file. There I need to build one QST auto temperature response unit per Temperature element instead of just the CPU core one. In the initialization test I pin that down by asserting that `Thermals.QstAuto.TempResponseUnits.Count` is 4. That count is probably how many Temperature entries the simulated machine configuration has, and I still need to check it against the machine's Qst section. The fan speed assertions stay the same.